The business-logic layer refuses every staff read and staff action when the session has no UserId, which also blocks guest and vendor sessions. Who may call these operations should be decided outside this class. Each operation should then rely only on its own state and input checks.

Today a private IsStaff helper refuses with "Only a signed-in staff user may do this." whenever moBaton.Session.UserId is null. StaffRead calls it, and so do the registration decision path (before IsSubmitted), the pool create/update path, the IsComplete and IsDraft paths, and the APPROVED/REJECTED process decision. That puts a caller-identity rule inside business logic that otherwise only validates record state and input. I plan to delete IsStaff and every call to it. I will keep the state checks: IsSubmitted, IsComplete, IsDraft and the STATUS check. I could leave IsStaff in place and loosen its condition, but that would keep a session rule in this class, so I am dropping it outright. StaffRead keeps its name, and its summary becomes "A read…". I still need to look at where caller access is decided once this is gone.

The gateway test gets a guest token from GetAuthenticationStatus and expects CertifyVendorRegistration to return -1. That expectation no longer fits, because the registration is still submitted, so I am removing it. The rest of the test must still pass: Reject returns 1 on the first registration, and Certify returns 1 on a fresh "Acme" registration. An unknown id read must still give -1.